When the app runs in isApp mode, setting i商品近效期天数 or is_显示期初建账页 has no visible effect. The getter reads from the config file, but the setter only updates an in-memory field, so later reads return the old value. Assigning either setting should persist it so that the next read reflects it.

Both properties have asymmetric accessors. The existing comments say that with global_Set.isApp on, the getter keeps reading the config file. The setter, though, always writes only to the backing field (_i商品近效期天数 or _is_显示期初建账页). In app mode any assignment is silently lost for readers. Outside app mode the field round-trip works. The fix is to make the setter mirror the getter: when isApp is true, write through Method.UpDateAppConfig using the same key the getter reads ("i商品近效期天数", "is_显示期初建账页"). Otherwise keep writing the field.

I would not update both the field and the config in app mode. That would suggest the field matters there when the getter ignores it. I still need to check that UpDateAppConfig accepts an int and a bool, and that it stores them in a form the getter's parsing reads back. Other properties in this class probably share the same asymmetry and deserve a look. A test should set each property with isApp on and off and assert that the next get returns the assigned value.